In this enterprise DTO, reading ClientId, OpeningBalance, Credit, Debit or ClosingBalance before it has been assigned throws a NullReferenceException. Reading an unset field should return null instead, so partially filled objects can be serialized, logged or inspected without crashing, while set values keep coming back trimmed.

Each of the five string properties has a getter that returns its backing field with Trim() called on it, and the setter stores the value as given. The backing fields start null, so any read of a property nobody has set dereferences null and throws. The comment above ClientId even records this behaviour. That is a poor contract for a DTO, because serializers, mappers and loggers probably walk every property whether or not it was filled.

I'll switch each getter to a null-conditional trim, so an unset or explicitly null field yields null and a set value is still trimmed on read. I'm keeping null rather than coalescing to an empty string, because null keeps "not provided" distinct from "blank", and callers that check for null keep working. The setters stay as they are, so raw values are still stored untrimmed. The comment has to change to say the getter returns null. Tests should cover four cases for each property: a fresh instance reads null, an explicit null round-trips, padded input comes back trimmed, and whitespace-only input comes back as an empty string.